The set list editor form does not build against the current logging library or the help-section list. Its logging calls, its logger default and its Help button use severity, diagnostic-mode and help-section names that the referenced types probably no longer define. The form needs to compile again and behave as before. Errors, including unhandled exceptions and failed saves, should be logged as errors. Routine messages should be informational. The logger should start in the normal diagnostic mode. The Help button should open the set list editor section. Until this is fixed, the set list editor cannot be built or used.

Right now frmSetList refers to lorvitroMessages.lorvitroMessage.eSeverity.SevERR and eSeverity.SevINFO. It defaults logger_init's diagmode to lorvitroComm.eDiagMode.msgBoth, and Buttonhelp_Click opens clsMusicShow.eHelpSection.SetListEdit. The sibling forms each use a different vocabulary for the same enums. frmSupport uses sevEMERGENCY, sevDEBUGTRACE and FileOnly. frmScene and frmCue use Error, Information, Error and AllMessages. Such varied spellings for a single enum mean most of these names probably do not match the actual members. That would explain why these forms fail to compile. The other forms are being moved to msError, msInfo, dmNormal and dmTrace, so I'm bringing frmSetList in line with those names.

The severity mapping is easy to get right because the intent is clear from the messages. Process_Global_Exception writes the unhandled exception and its stack trace, and those are errors, so they become msError. The "Failed to save SetList" message in the save path is also msError. "terminating logger", "SetList saved" and the optional severity defaults on both logit overloads are informational and become msInfo. I keep the semantics the same rather than raising or lowering anything. This is a naming fix, not a change to logging policy.

The diagnostic-mode default needs more thought. It's unclear what msgBoth was meant to express. frmCue uses dmTrace, but that form deliberately logs everything, per its old AllMessages default. frmSupport and frmScene both land on dmNormal. A set list editor has no special need for trace-level output, so dmNormal is the sensible default. Callers that pass diagmode explicitly are unaffected. I'll still check whether anything calls logger_init here with an argument that relies on the old member.

For the help button, SetListEditor is the matching section name. I'll confirm that it exists on clsMusicShow.eHelpSection and that it really points at the set list editor's help content, not a neighbouring section. Where the form references the severity enum, it already uses the fully qualified lorvitroMessages.lorvitroMessage.eSeverity path. That means I don't need the import alias that frmScene is adopting. The only edits are the member names.

On edge cases, Process_Global_Exception must keep its check for a missing logger. The handlers are registered before the logger exists, and the comment explicitly says logger can still be Nothing there. The logit overloads also keep their early exits when logger or stack is Nothing. In the save path, the success branch still shows "Saved Successfully" and re-enables btnSave. The failure branch still shows "Not saved" and returns False. Only the severity identifiers in those calls change. Elsewhere, other forms probably still need the same treatment. I should search the project for any remaining old severity, diag-mode, help-section or eEntryType names. The frmScene change shows that eEntryType members were renamed too.

For testing, the first bar is that the project compiles with no unresolved enum members. Beyond that, a test should pin three things. A failed Commit logs at msError and returns False. A successful save logs at msInfo. Calling logit without a severity records msInfo. Manually, clicking Help should open the set list editor section. Forcing an exception before logger_init has run should still exit without a null reference.